The contactless CAPK calls take the wrong identifier. ctls_removeCAPK and ctls_retrieveCAPK accept exactly 5 bytes, the RID alone, but a CAPK is identified by its RID plus its key index, so callers cannot name the key they mean. They should take exactly those 6 bytes. ctls_retrieveCAPK also swaps two bytes of the returned key, so callers get back something other than what the reader holds, and it fails on short keys. The key should come back unaltered. fls_writeWithMac should fill a buffer the caller supplies instead of allocating a new reply array.

Today ctls_removeCAPK and ctls_retrieveCAPK both reject a null argument with INVALID_DATA_RETURN and any length other than 5 with INVALID_LENGTH_RETURN. A RID is 5 bytes, so these functions only accept a bare RID. A reader can store several keys under one RID, told apart by the index byte. The list-building code near ctls_retrieveCAPKRIDIndexes already pairs each RID with each of its indexes, and writes 6 bytes per key into the list. So the identifier the rest of the file hands out cannot be passed back into remove or retrieve. I am changing both length checks to 6 and rewording their summaries to say the identifier is the RID followed by the key index. Nothing else in those functions needs to change, because they forward the argument to the device as is.

ctls_retrieveCAPK also copies the reply from offset 27 + addition and then swaps key[32] and key[33] before returning it. Its own comment admits this needs a key of at least 34 bytes. A shorter reply would throw instead of returning a code. The swap also means that a key read back cannot be compared byte for byte with the stored record, or written back. I am dropping the swap so the caller gets exactly the bytes the reader returned. I could guard the swap with a length check instead, but that keeps the altered output, and the altered output is the actual complaint.

fls_writeWithMac currently takes its response by ref and allocates a new array sized to the reply data. The wanted contract is that the caller supplies the buffer. So the parameter becomes a plain array. When it is non-null, I copy from 27 + addition for the smaller of the buffer's length and the remaining reply length. A null buffer simply skips the copy. This changes the signature, so every call site that passes ref needs a look and an update. This is probably wrapper code elsewhere in the project.

A few nearby spots get tidied while I am here, without changing behaviour. In ctls_getAllConfigurationGroups, the response array is still sized to the number of devices that carry DFEF27, so no null slots appear; I am counting them with an explicit loop before reusing the counter. The RID loop that collects CAPK indexes gets an explicit null check around its foreach instead of coalescing to an empty array; a RID with no indexes still adds nothing. transactionCommand gets the same treatment for a null tags array and gets braces on its single-line ifs. Its logic stays the same: caller tags win over the defaults, and DF23 is added only when the caller lacks it.

The edge cases to keep straight are these. A 5-byte argument, which used to be the only accepted length, now returns INVALID_LENGTH_RETURN without touching the device. Null still returns INVALID_DATA_RETURN. A device error on remove still maps through Common.getIDGError.

The tests should pin down the following. Retrieve with RID plus an index sends D402 followed by those 6 bytes. It returns the stored record unchanged, including the bytes at 32 and 33. A bare RID is rejected, with only the one command sent. Remove sends D405 with RID and index, reports the device error for a failing status, and rejects a bare RID. The existing configuration-group and AID tests keep passing, with records that carry extra tags.